Dropping a Heliodor script that contains non-ASCII characters, such as Japanese text or accented letters in comments, corrupts its stored byte content. The `bytes` returned for such a script should match the file on disk exactly, so that scripts with any UTF-8 text survive intact.

When a script is dropped, the drawer stores `byteString` by decoding the file's raw bytes with Encoding.ASCII. Later, `bytes` rebuilds an array from that string, again with ASCII. ASCII decoding turns every byte above 0x7F into '?', so a file with "門" or "é" loses that content and cannot be recovered. Pure-ASCII files such as the existing Door.hs case round-trip fine, which probably explains why this went unnoticed. I will switch both sides to UTF-8. The decode and the encode must change together; changing only one still gives mismatched bytes. Switching to Latin-1 would round-trip any byte, but .hs files are UTF-8 text and `textString` is already read as text, so UTF-8 keeps the two fields consistent. A caveat remains: a file with invalid UTF-8 sequences or a BOM may not round-trip byte for byte. The test should drop a UTF-8 file holding CJK and accented characters and check that `holder.script.bytes` equals the written bytes exactly.